When shared code asks the Android platform helper to close the current page while a dialog is open over the top activity, the whole activity finishes and the dialog goes with it. Closing should dismiss the visible dialog and leave the activity open.

Right now CloseCurrentPage resolves IMvxAndroidCurrentTopActivity and calls Finish on its Activity. That works when the page is a plain activity. It fails when a view is presented as a dialog fragment, which probably happens through MvvmCross fragment presentation. In that case the user's "current page" is the dialog, but the activity underneath gets destroyed. I want to dismiss the dialog first. Only when no dialog is showing should the method fall back to finishing the activity.

I'll cast the activity to FragmentActivity and read SupportFragmentManager.Fragments. From those I'll take the last DialogFragment whose Dialog is non-null and IsShowing, on the assumption that the last one is the top-most. The import of the support DialogFragment needs an alias because Android.App also defines DialogFragment. Dialog fragments that are hidden or not shown must be skipped. Activities that are not FragmentActivity, and a null activity, keep the current behaviour. Tests should cover three cases: a showing dialog is dismissed and the activity stays alive, with two dialogs only the top one closes, and with no dialog the activity finishes.